When an exception is caught, the handler tries to read the line number from the stack trace, but that step itself throws or reports the wrong number. The error message in gcErrormessage should reliably give the correct "Errorline No" so failures can be traced.

Right now the handler finds "Line" in ex.StackTrace and passes everything from six characters past it to Convert.ToInt32. That substring runs to the end of the trace, so any further text (newlines, more frames) makes the conversion throw inside the catch block. The offset is also off by one. For "Line 123", the digits start five characters after the index of "Line", so skipping six drops the first digit. I'll wrap the substring in Conversion.Val, which reads only the leading number, and move the offset to five.

Val returns a double, and it returns 0 when there are no digits. So Convert.ToInt32 still gets a value it can convert, and w_line falls back to 0, which is what it holds when nothing matches. Conversion is used unqualified here, so I need to confirm that the Microsoft.VisualBasic namespace is imported in this file.

The same pattern is being fixed in the other handlers. Most of those search for ":line" or a looked-up string, so their offsets have to be judged one by one rather than copied.

A test should throw from a method with a multi-frame trace. It should then check two things: the handler does not throw, and the message carries the full line number.